The simulated device backing our SDK tests keeps one program key and one address book entry per kind. A second registration therefore replaces the first, and the tests cannot check that several entries coexist. Real devices store these under their key or address number. Deleting one number should leave the others in place, and a delete-all should clear them. The register answer should report the number the entry was stored under. Tests should be able to inspect the stored state of a single number, so the emulation behaves like the hardware the SDK talks to.

As things stand, the program key test registers one key named "morning scan" and reads it back through the device's control channel with "state/ProgramKey?item=ProgramKey". It then deletes it with whatever number came back in keyOut.KeyNo. The address book half registers a single entry and greps "state/Abbr". No query names a number. That suggests the state is stored per kind, or per item for program keys, and not per number. I still need to confirm that in the device code. If so, a second Regist_ProgramKey overwrites the first, and a delete "by number" is really a delete of the only record.

The root need is that the emulated store has to be keyed by the entry's own number. That means KeyNo for program keys and AbbrNo for address book entries. The state query then needs a way to pick one number. I am giving the control path a "no" parameter and not a listing of everything. A listing is possible, but a per-number read makes the assertions exact. "scan 1" being gone must not be confused with "scan 2" still being there. It also maps directly onto how the SDK addresses these records.

The register answer should echo the number the device actually used. The test sets KeyNo or AbbrNo explicitly, so the output must come back equal to that value. I will pin this with Assert.Equal(no, keyOut.KeyNo) and the same check for AbbrNo. Deletion has two branches in cComDeleteFlg: DeleteNo removes one number, and DeleteAll clears every number of that key type. I will exercise both. Register 1 and 2, delete 1, check that 1 is gone while 2 remains, then delete all and check that 2 is gone too. For addresses I register 21 and 22 and read each back by its own number. That shows the second registration did not replace the first.

There are edge cases. The send-temporary program key is registered without a KeyNo, so it probably lands under the default 0. Its state reads therefore need "&no=0", and the existing assertions about SendConfiguration and FaxConfiguration stay as they are. The user auth setting is a single record, but if the state handler now always expects a number, its test reads "state/UserAuthSetting?no=0". The address registration that goes through the MoselDevice application editor sends an AddressInformation with Index 5. It should end up under AbbrNo 5, and its test reads "state/Abbr?no=5". I still need to check what the control channel does when "no" is missing or names an empty slot. An empty read must simply not contain the deleted name, because the new assertions rely on that.

Other places need changes. The device-side store for program keys and abbreviations has to become a per-number map. The control handler has to parse "no". The register handlers have to fill KeyNo and AbbrNo in the answer. The delete handler has to honour DeleteNo versus DeleteAll. Every existing test that reads these state paths has to pass a number, including the two in other test files.

The renamed test, ProgramKeysAndAddressesAreKeptPerNumber, should pin down four things: two entries coexist under distinct numbers, the answer echoes the stored number, delete-by-number is selective, and delete-all clears what remains. The comment above it should say this plainly, replacing the old single-entry description.